The restore routine for the old colour settings picks which colour slot to fill by matching raw numbers such as 401, 402 and 453. Nothing in the code says what each number means, so a reader has to look up each code elsewhere to check it. A mistyped or swapped code would go unnoticed. The dispatch should refer to each code by a readable name taken from the shared definitions the file format already uses. Saved settings files must load exactly as they do today, with every code still filling the same slot.

Today the switch in the restore path reads a code and compares it with bare integer literals. Each case creates its deprecated otColor slot on first use and then calls the slot's RestoreSettings with the byteParser. The pairing of number to slot is the only record of what each code means. Most codes fall between 401 and 423, and 453 is the odd one out. The ordering is not sequential either: 409 comes before 408, and 421 sits among the 40x codes. This makes it hard to check the pairings by eye.

The codes are part of a settings file format. The names for them probably already exist in otConstValues under core.deprecated.dortaRia.common, in the OT_DATA_otColorValues_ family. So the fix is to import that namespace and replace each literal with its named constant. I prefer this to adding private constants in this file. A second copy of the same numbers could drift away from the definitions the writer side uses. Reusing the shared names keeps one source of truth.

For each case I need to confirm that the constant's value equals the literal it replaces. Some examples: mainForeColor must be 401, focusVisual 420, hyperlinkUnderline 421, win2HyperlinkUnderline 422, popupHyperlinkUnderline 423, and searchResultCurrentHitMatchBackground 453. If any name maps to a different number, old files would load colours into the wrong slot with no error. The constants also have to be compile-time consts, not static readonly fields, or they cannot be used as case labels. The compiler will also reject the switch if two of the constants happen to share a value, which gives a useful extra check.

One case needs care. Codes 405 and 453 both write into deprecated_searchResultMatchBackground, and the comment says whichever code comes later in the file wins. Once 453 is written by name, the name reads "current hit". That makes it look as if the case should fill a separate current-hit slot. This refactor is only about readability, so I am not changing where either code goes. Both cases keep filling the same field, and the existing comment stays. Whether 453 ought to have its own slot is a separate question to look into, not something to change quietly here.

Nothing else in this file should need to change. The lazy creation of each slot, the RestoreSettings calls and the break statements all stay as they are. The only other edit is the new using directive. I should still look at whether the matching save routine, or other readers of these codes, also use bare numbers. If they do, they would probably benefit from the same treatment later, but that is outside this file.

A test should build a byte stream that contains each of these codes followed by a serialized colour. It should then check that each deprecated_ field is non-null and holds the expected colour. It should also check that a slot whose code is missing stays null. For 405 and 453, the test should write both codes with different colours in each order and confirm the later one ends up in the search-match background. That pins down the current behaviour so a future change to it is deliberate.